The socket code keeps its own copies of values that are defined elsewhere or have clearer standard forms. The message start and end markers ("<?xml" and "</DorneRex>") are typed out as strings throughout the receive path. The connection-reset check compares against a bare 10054. The loopback fallback parses "127.0.0.1" from a string. There are also some redundant conversions and casts. This makes the receive code easy to get out of step with the rest of the protocol and harder to read. I want the same behaviour, expressed through the project's shared definitions and the framework's named values.

The receive callback frames messages by text. It decodes the bytes it just read into `szData` and finds the literal "<?xml" as the start and "</DorneRex>" as the end. From those positions it slices out complete messages and keeps any leftover text in `theSockId.CompleteReceivedString`. A final loop drains further complete messages from that buffer for as long as `MessageContinues` stays true. The end marker's length is added by hand in several places, each time written as `"</DorneRex>".Length`. The project already has `SocketCommand.SOC` and `SocketCommand.EOF`, and the sending side probably builds messages with them. Keeping a second hand-typed copy of the delimiters in the receiver is the real risk here. If the marker text ever changes in one place, the receiver stops finding message boundaries, and nothing fails at compile time.

So I replace every start and end literal in the receive path with `SocketCommand.SOC` and `SocketCommand.EOF`, and every `.Length` with `SocketCommand.EOF.Length`. That includes the partial-message branch, which rebuilds the end marker after `szData.Remove(EndPosition)`. I could add local constants in this file instead, but that just moves the duplication. Referencing the shared definitions is the only option that keeps sender and receiver bound together. One thing I still need to check is that `SOC` really holds "<?xml" and `EOF` really holds "</DorneRex>", with no extra whitespace or different case. `IndexOf` matches exactly, so any difference would change where messages are split.

The other edits are of the same kind and should not change behaviour. `InPort` is range-checked against 1 and 65535 as a number and is probably already an `int`, so `Convert.ToInt32(InPort)` does nothing and a plain assignment is clearer. The fallback address when no valid address is found becomes `IPAddress.Loopback`, which is the same 127.0.0.1 without parsing a string each time. The 10054 in the `SocketException` handler becomes `(int)SocketError.ConnectionReset`, which has the same value. The enum name says why that error is silently ignored: the peer dropped the connection. It is still compared against `ErrorCode`, as before. In the three send paths, the `(System.IO.Stream)` cast on `networkStream` is redundant because `NetworkStream` already is a `Stream`, so the same `StreamWriter` constructor is chosen without it.

The edge cases that matter are all in framing. One read can hold the end of one message, several whole messages, and the start of another. It can also hold an end marker with no start marker before it, which completes a message begun in an earlier read. The substring arithmetic depends on the end marker's length. Replacing the literal with `EOF.Length` keeps the arithmetic correct as long as that constant matches what senders actually write. A marker split across two reads is still not found in the read where it starts. That behaviour does not change with this edit.

Nothing outside this file needs to change, since the constants already exist. I should still search the project for any other hard-coded "</DorneRex>" or "<?xml" used as delimiters. I want all framing to go through one definition, but I will not touch them in this change.

Tests should pin down the framing. Feed the receiver, in separate reads, a single complete message, two back-to-back messages in one buffer, a message split across two reads, and a buffer that ends with the start of the next message. Each case should check the exact strings passed to `ProcessReceivedString` and what remains in `CompleteReceivedString`. It is also worth checking that a connection-reset `SocketException` is still swallowed, and that an invalid address still falls back to loopback.